The military import/export dialog is a near-copy of the profession import/export dialog. The same tab control setup, page adding, centring, and screen-resize handling live in two places, so any fix to one has to be repeated by hand in the other. I want the military dialog to reuse the profession dialog's behaviour, with only its page titles and panels differing, while the profession dialog stays as it is.

The profession dialog is sealed. Its constructor builds the tab control, subscribes OnScreenSizeChanged to DeviceReset, and hardcodes two AddPage calls for ImportProfessionDialog and ExportProfessionDialog. ImportExportMilitaryDialog has its own copy of that setup: Init, full-screen size, a 450 by 640 tab control, OnTabChanged, AddPage, CalculateSize, and the Dispose that unhooks DeviceReset. The only real difference is the two page titles and panel types.

I could pull the shared code into a new common base class. The profession dialog already holds the logic and already has protected members such as mTabControl, though, so it is simpler to unseal it. I'll add a protected constructor that takes the import name and panel and the export name and panel. The public constructor will chain to it with the profession values, so existing callers behave the same. The military dialog then just derives from it and passes "Import Military"/"Export Military" with its panels.

One catch is that the panels are built in the chained call before base(manager) runs. That should be fine because AddPage calls Init and SetupPanel on them later. The military class can then drop its extra usings. A test should check that both dialogs show their correct two tab titles, and that disposing still detaches the DeviceReset handler.